The single-instance check always fails on the first start. It tries to lock the program's own running exe for writing, which Windows refuses, so the check probably reports that another copy is already running. The first copy should see false and any later copy should see true.

Today `Exist()` builds `AppPath + "\\" + AppName + ".exe"` and opens it with `FileMode.OpenOrCreate`, `FileAccess.ReadWrite` and `FileShare.None`, keeping the stream in `_Stream` so the lock lasts as long as the process. The idea is sound, but the target is wrong. The exe is the image of the running process, so opening it for writing fails even for the first copy. The catch branch then probably returns true, so every copy thinks another is running. The current comment about a wrong path creating an empty file also misses the real failure.

I'll keep the file-lock design and the never-closed `_Stream`, and point the path at a file of our own next to the exe, named `AppName + ".txt"`. `OpenOrCreate` creates it on the first start. A file left behind from an earlier run doesn't matter, because the lock ends with the process, not with the file. One case still needs a look: if the exe's folder isn't writable, creating the file fails and probably falls into the same catch. I'll update both comments to match.

A test should check three things:
- The first call in a fresh process returns false.
- A second process returns true while the first is alive.
- After the first process exits, a new start returns false again.